In the drop handler's swap branch, the locals are named tmp, tmp2 and tmpC. Anyone reading the onMoveDraggable call has to trace each one back to learn which slot and which draggable it holds. The names should say what each value is, and behaviour must not change.

In the else branch of the drop logic, the code captures currentDragTarget as tmp and dragTarget as tmp2. It captures dragTarget.currentDraggable as tmpC before calling HoldDraggable, because that call swaps the draggable back into the origin slot. It then invokes onMoveDraggable(tmpC, tmp, this, tmp2). The comments already explain the argument order, but the generic names make it easy to mix up origin and destination. I'll rename them to originTarget, dropTarget and displacedDraggable.

This is a pure rename. The capture order stays the same: displacedDraggable is still read before HoldDraggable, and it can still be null. The invocation order is unchanged. I considered dropping the copies and passing dragTarget directly, but I'm keeping them so the captured values stay explicit. The consumable drag handler uses the same tmp pattern, so I'll rename it alongside to keep the two consistent. No test change is needed. Any existing test should still see the same four arguments passed to onMoveDraggable.